On the marker menu, once a Dac-type marker has been shown, the marker value fields keep showing zero decimal places even after switching to a marker of another type. Frequency or other values lose their precision until the menu is rebuilt. Also, selecting a marker can leave more than one marker field highlighted as active. Each non-Dac marker should show its normal precision, and only the selected marker field should appear active.

In the marker-type handling, the Dac branch sets the "Dac# " prefix and calls AssignDecimalPlaces(0). Every other type only resets the prefix to an empty string and never touches decimal places. So the zero setting from a Dac marker sticks for every type that follows. The fix is to remember the field's precision as it stands right after InitializeComponent and restore it in an else branch. I read it from mrkr1PE.DecimalPlaces in the constructor. I prefer that to hard-coding a number, because the designer setting stays the single source of truth. This assumes the other marker editors share mrkr1PE's precision, which I still need to check, since AssignDecimalPlaces probably applies one value to all of them. The value must be captured before anything else can change it, and the constructor is the earliest point where that is possible.

Separately, when a marker is selected, the code sets item.IsActive = true on the chosen editor but never clears the others. Earlier selections therefore stay highlighted. Before activating the chosen one, I clear IsActive on all nine editors: mrkr1PE–mrkr4PE, mrkrRefPE and refMrkr1PE–refMrkr4PE. This works whether item comes from the absolute rows or from GetDeltaRefWorkingMrkr.

Tests should cover two things. Switching Dac → non-Dac should bring back the original decimal places. Selecting marker A and then marker B should leave only B active.